Disposing the COM event provider for the Ras event interface does nothing except suppress finalization. Any registered event sinks stay advised on the connection point, and the connection point COM object is never released. That leaks COM references and can keep callbacks arriving after disposal. Dispose should unadvise every sink, release the connection point, and leave the provider in a state where later event removal does not throw.

Right now `Dispose` only calls `GC.SuppressFinalize( this )`. That is worse than doing nothing, because it also stops the finalizer from running. The cleanup never happens: the sinks in `m_aEventSinkHelpers` are never unadvised, and `m_ConnectionPoint` is never passed to `Marshal.ReleaseComObject`. I'll make `Dispose` take the same `lock ( this )` the remove-handler methods use. When `m_ConnectionPoint` is non-null, it should walk the helper list, call `Unadvise` with each helper's `m_dwCookie`, release the connection point, and null both `m_ConnectionPoint` and `m_aEventSinkHelpers`. The null check makes a second `Dispose` a no-op, and nulling the fields marks the provider as torn down.

Clearing `m_aEventSinkHelpers` creates a new hazard. The two methods that read `this.m_aEventSinkHelpers.Count` inside their locks, probably the event remove accessors, would throw a NullReferenceException if a client unsubscribes after disposal. I'll make them treat a null list as a count of zero, so they simply find nothing to remove. I still need to check whether the add path or any other code touches the list or the connection point after disposal.

A test should cover three things. After subscribing and disposing, every cookie has been unadvised and the connection point released exactly once. A second `Dispose` does not throw. Unsubscribing after `Dispose` completes quietly.